The user insert and delete methods in the data access class wrap every row count in a needless type conversion. This clutter makes the code harder to read. The methods should read cleanly and still return the same affected-row count to callers. Nearby cleanup in the sales code belongs with this tidy-up.

Both the method that inserts a user with @usuario, @contraseña and @nivel and the method that deletes by id_usuario pass the result of command.ExecuteNonQuery() through Convert.ToInt32 before storing it in num. ExecuteNonQuery already returns an int, the number of affected rows, so the conversion does nothing and only suggests a type mismatch that isn't there. I'll assign the result directly and leave the connect/disconnect flow and the return of num alone. Behaviour stays identical. I considered turning the return into a bool success flag, but that would change the signature, and callers that probably check the count would need changes. That is outside a cleanup.

The same tidy-up covers the sales code. There I drop an unused date-string variable in InsertarVenta and write the random.Next upper bound as 1000 rather than its hex form, so nothing changes functionally. Tests should pin down that inserting one user returns 1, deleting an existing id returns 1, and deleting a missing id returns 0.